When a client code typed into the allocation grid is not found in the client master, the grid shows a "does not exist" message, clears the looked-up details of that row, and reopens its cells for manual entry. The same four-step handling is written out in full in two separate places in the lookup completion code. Any future change to the message, the cleared fields or the reopened cells has to be made twice, and the two copies can drift apart. The behaviour should live in one place so that both paths always stay identical.

The completion handler for the async client-code lookup branches on calledfrom. The "grid" path reaches the "client not found" outcome in two spots. The first is the else-if branch where calledfrom is "grid". The second is a later branch that disables the search button and resets CheckingClCd. Each spot does the same four things itself. It shows "Client Code Does Not Exist in the Client Master" anchored on the CCLIENTCODE column of gridAllocateDetails. It nulls CCLIENTNAME, CDPCode, CDPID, CBrCd and CODE on listallocategrid[gridrowhandle], and it nulls NProdCd. It sets AllowEditing to true on gQty, gflag, gDpCode and gDCCode. Only the first copy has the comment that explains the wipe. The two copies already differ in what surrounds them, and that makes it easy for the shared part to drift later.

I'll move the shared four steps into one private method, GridClientNotFound, and put the explanatory comment on that method as its summary. Each call site then calls it and still returns straight after. The second site keeps its own lines, the button disable and the CheckingClCd reset, before the call, because those belong only to that path. Making the helper take a flag for those extras would mix two concerns for no gain.

The helper reads the fields gridrowhandle and listallocategrid directly, as the inline code did. Both call sites run in the same handler with the same state, so behaviour does not change. Assigning NProdCd separately also stays as it was. It is probably a different type from the string fields in the chained assignment, so it can't join that chain. The order is unchanged at both sites: message first, then the wipe, then reopening the cells. The early return is unchanged too, so nothing after these branches runs. No other file calls these lines, so nothing else needs updating.

A test for either path should check the same outcome. Entering an unknown code in a grid row should bring up the message on the client-code column. That row should end up with the name, DP code, DP ID, branch, CODE and product code all null while the typed code stays. The quantity, flag, DP code and DC code cells should be editable again. For the second path, the test should also check that the search button is disabled and CheckingClCd is empty.